The distance-based enemy health bonus is in the wrong branch. Tutorial fights get extra HP from Trail.travelDistance, while real trail fights use flat base HP. Trail enemies should get tougher the farther the player has driven, and tutorial enemies should keep their fixed health.

When the fight starts, the code checks Fight.tutorial. In the tutorial branch it passes Tutorial.newEnemyHp plus Trail.travelDistance / Trail.travelDistanceConverter / 40. In the trail branch it passes Trail.newEnemyHp with no bonus. This is backwards. The tutorial does not depend on how far the car has gone on the trail, so its enemies may pick up leftover distance scaling. Meanwhile the trail, where difficulty should rise, stays flat. The fix is to move the bonus expression and its comment into the else branch and give the tutorial its plain base HP. The existing formula stays as it is, so a converted distance of 400 still adds 10 HP. Because the division is integer, the bonus grows in whole steps every 40 converted units.

A test should check that a tutorial fight starts with exactly Tutorial.newEnemyHp, whatever the travel distance. It should also check that a trail fight at a converted distance of 400 starts with Trail.newEnemyHp + 10, and at a distance of 0 starts with the base HP.